Several local names in this service's code no longer describe what they hold, and that makes it hard to read. The logged-in user is called `userPass`. The fixed five-second polling delay and the asset generation status reply are named after "get match", though the code polls asset groups. The file path parameter of `CreateFileToSync` is a bare `p`. The names should match their contents so that readers and reviewers are not misled about what the code does. Behaviour must stay exactly as it is: only readability is in scope, and nothing should change for callers.

The connection check fetches the current user with `_userRepository.GetCurrentUser()` and adds a tether event when that user has an `ApiToken`. The local holding it is called `userPass`, which suggests a password or credential pair rather than a user object. In `PollAssetGroupAsync`, the local function returning a fixed five-second `TimeSpan` is `getMatchSleepDurationProvider`, and it is passed to `WaitAndRetryForeverAsync`. The reply from `GetAssetGenerationStatusAsync` is stored in `getMatchesResponse`. Nothing here involves matches, so both names probably come from older code. `CreateFileToSync` takes its path as `p` and uses it for reading the bytes, for `FilePath` and for `GetFileType`.

I intend to rename these to `currentUser`, `sleepDurationProvider`, `assetGenerationStatus` and `path`. This is a pure rename. I considered tidying the polling logic too, or the retry-forever policy that the comment describes. That would mix a behaviour change into a readability change and make review harder, so I am not touching the Polly setup, the `badStatusCounter` handling or the `Complete` check.

The edge cases to watch are name collisions. `path` must not shadow or clash with anything in `CreateFileToSync`'s scope. If the file imports `System.IO`, the static `Path` class differs in case, so it does not conflict, but I should still check. `sleepDurationProvider` is a local function, so the rename stays inside the method. The usage in the `WaitAndRetryForeverAsync` call has to move together with it. None of these names are public, so callers are unaffected. The other service in this area has similar leftovers, such as `tempFileToSync`, `placeholder`, `temp`, and a `fileName` that actually holds split path segments. It makes sense to rename those in the same pass so the naming is consistent.

Tests do not need new behaviour, and the existing tests should pass unchanged. If coverage is thin, a small test on `CreateFileToSync` is worthwhile. It should check that `FilePath` equals the given path and that `Hash` and `Base64FileHash` both come from the bytes read for that path. A polling test should confirm that a non-Complete status keeps polling and a Complete status ends it, which pins down that the rename left the logic intact.